In the attendance screen, the four handlers that reload the table after an action always reload it by the selected level. For department 3 that is the wrong view. Those users browse attendance by group, so after the action their table comes back filtered by level and no longer matches what they were looking at. After any of these actions, department 3 should reload by the selected group, and every other department should keep reloading by level.

Four near-identical blocks in `cowchin` end the same way. Each reads the level text from `級別1`'s current option and starts `考勤查找表(級別, Main.Global.查詢日期)`. That call ignores `Main.Global.部門編號`, and the class already has `考勤查找表1`, which takes a group name. Department 3 probably loads its table through that group path, with the `群組` dropdown. So when one of these handlers reloads the table, department 3 gets a level-based table in place of the group-based one it had. The fix is to branch on `部門編號 == 3` right at the `StartCoroutine` call. For department 3 it starts `考勤查找表1` with `群組.options[群組.value].text` and the same query date. Every other department keeps `考勤查找表` with the level.

I'll use a ternary inside `StartCoroutine` instead of adding a shared helper. That keeps each of the four sites to a one-line change that matches the local style. A helper would be cleaner, but it would touch more code than this needs. The `級別` local is still computed for department 3 and simply goes unused, which does no harm.

One edge case: if `群組` has no options, indexing it would throw. That is the same risk the `級別1` lookup already carries. I should check that `群組` is populated whenever department 3 reaches these handlers. A test should trigger each of the four actions as a department-3 user and confirm the reloaded table is filtered by the chosen group. It should also confirm that other departments still reload by level.